Several variables holding badge and settings data have misleading names. The deserialized badge layout is called a "setting" or "settingsText", and a dictionary of badge settings is named after event general settings. Rename them so each name says what it holds, which makes badge printing and settings code easier to read.

In the ticket printing loop, each ticket's badge layout is deserialized from badgeSettings.SettingsText into a BadgeDetails object. That object is stored in a variable named badgeSetting, which sits right beside badgeSettings, the stored record. It is then passed to MapLocalTicket and GetBadge. The two names differ only by a trailing "s" while holding different types, so they are easy to mix up. The same pattern appears in the printer settings view, where a BadgeDetails object is called settingsText. In the business logic, the result of GetBadgeSettingsByIds is called eventGeneralSettingsDictionary, which looks like a copy-paste leftover.

I'm naming them after their types and contents: badgeDetails, and badgeSettingsById for the lookup. This is a pure rename inside each local scope. Behaviour stays identical: same deserialization per ticket, same null-ticket handling, same calls. No new tests are needed beyond existing printing and settings tests still passing. The image-loading call in the settings view is changing alongside this and needs its own check.